While carrying an item in the location 02 hidden-object scene, the item drops as soon as the button is held, so the same click that picks it up can drop it again. Clicking the bucket with an item on the cursor also still triggers its puzzle step. Drops should need a new click, and a wrong click on the bucket should only give wrong feedback.

In the carried-item update path, the drop chain runs whenever Input.GetMouseButton(0) is true. That chain clears CurrentPickedObject, scales the item back, tweens it to its saved position, restores its sorting order and collider, and only then clears cursorItem. Because GetMouseButton reports a held button, the click that picked the item up probably starts the drop on the next frame, and holding the button re-enters the chain every frame while the tween is still running. GetMouseButtonDown fires only on the frame of a press, so a drop needs a fresh click. This matches the ZT_Bracelet and loc08PageBase handlers, which I'm changing the same way.

Bucket() has the same kind of problem. When cursorItem is set it calls ShowWrongBBT(), but then falls through into the faucet/bucket check, so a wrong click can still check loc02_ho01_bucket and fade the bucket out. Turning that second check into an else-if makes the wrong-item case exclusive. A test should cover three things: a click that picks an item up must not drop it, one new click must start exactly one drop, and clicking the bucket while carrying an item must leave its gamepoint unchecked.